The generated protocol classes (the TIMP013USB_Tx block, the HUD001HSpeaker blocks, the HUD002USB_Tx level block and others) wrap almost every numeric literal in a redundant cast such as (UInt32)0 or (uint)15, even when the target type already accepts the plain literal. This makes setters, validators, defaults and macro switches harder to read and review. The casts should go, and every clamp, validation result, default value and macro string must stay exactly as it is today.

Today the ID setter copies value into newValue with a (UInt32) cast. It clamps anything above 0xffffff00 down to 0xffffff00, and its test against zero is always false for an unsigned value. IsValidID compares against cast bounds and computes id % 1 on a cast copy. The switch on subBlockNumber uses (uint)15 and (uint)1 as case labels. None of these casts changes a value. value and id are probably already UInt32, and each literal either fits the target type as a constant or, like 0xffffff00 and 4294967040, is already a uint literal. So the casts are only noise, and I want them gone without changing any result.

The cheaper route would be to leave the casts and explain them in comments, but stripping them makes the real logic clearer. I check each case by type. Int constants such as 15, 1, 41 and 10 convert implicitly to uint case labels and comparisons. 0 and 999 assign to UInt16 and 2 to byte as constants. The getters returning 5480, 65538 and 65539 fit UInt32. Comparing a UInt16 against 999 widens the UInt16 to int, so the result is the same. The always-false tests against zero and the % 1 check work exactly as before, and the comments already say this. Changing what they do is outside this tidy-up. A test should confirm that setting ID to 0xFFFFFFFF still stores 0xFFFFFF00, that SetDefaultValues gives the same IDs (0 for the block, 1 for its children), that mute above 2 still clamps to 2, and that GetEPAMacroString output for sub-blocks 1 and 15 is unchanged.